Restoring a device from a local backup wipes the device's folders but never sends the chosen folder's files back, so the device is left empty. The restore should upload the files from the selected local folder to the device's root and keep its folder layout. An automated test against a live device should prove that a restored file arrives where it belongs.

Today putFtpDefault only sends the rm-rf configure commands for the destination paths. Nothing uploads the local data afterwards. Its oLabel argument is passed in and never used, and the IPNext100 caller with restore type 1 passes null for the percent label and the bar. I am putting the upload inside putFtpDefault, after the wipe, and not in that single caller, so that every path that reaches it gets a full restore. It resolves the local path with GetLocalPathModelType, using the model's default folder or else the chosen folder. It then connects a FtpClient with the caller's host, port, credentials and passive mode, and runs UploadData from m_sInitDir to DIR_ROOT. UploadData has to accept null progress controls. The restore also restarts slapd, so login now has to record the directory's port in Common.LDAP_PORT, and the test's Login depends on that.

The test should log in and take the CM settings from the DServer. It creates a temp folder holding scenario/<name>.txt with the text "restored", builds a ProgressFrm on that folder, and calls putFtpDefault for MODEL_IPNEXT_SERIES with null percent label and bar. It then asserts that /hd/scenario/<name>.txt has a size of 8 bytes and deletes that file. The upload probably changes into each folder it sends, so the cleanup has to restore the working directory before it deletes the temp tree. It also disconnects FTP and logs out.